The blood-indicator form for the maternity lab group still uses the old merge-mode name, OtherIfEmpty, when it folds an edited or newly created blood indicator back into the group. The shared PriteTra library now uses one consistent set of merge-mode names, so this form has to follow suit. It should build against that library, and its merge behaviour must stay exactly the same.

Two handlers in this form call MergeFrom with OtherIfEmpty. The first merges newDrkupRenmezo into CdaLabGroupMatherinityRenmezo. The second merges the edited newCdaLabIndicatorBloodRenmezo, returned by OpenFormProcess.Run, into CdaLabGroupMatherinityRenmezo.CdaLabIndicatorBloodRenmezo. In both, the intent is that values already on the target stay, and the incoming object only fills fields that are empty. Other forms use the same "fill only what is missing" idea under different names: None, BlankOnly, Ignore and UseTarget. Those are all moving to KeepExisting, so KeepExisting is the matching name here. Overwrite does the opposite and would silently replace values already on the group.

The change is a rename only. SetDirty and RefreshData still run after each merge, as they do now. The comment above the first merge still names OtherIfEmpty and is worth a look, so it doesn't point to a mode that no longer exists. A test should check three things. When the group has no indicator, merging fills it in. When the indicator already holds values, re-merging an edited indicator fills only its empty fields and leaves the existing ones alone. In both cases the form ends up marked dirty.